If scanning is stopped shortly after a scan restart has been requested, for example when the user leaves the scan screen right away, the delayed restart still runs. It creates a new scanner fragment and begins scanning after the stop has already happened, so the camera and scanner can come back on unexpectedly. A stop should cancel any restart requested before it, so that nothing restarts on its own after stop.

The restart method queues a one-second Task.Delay continuation on the thread pool. That continuation initializes ZXing.Mobile.MobileBarcodeScanner with the Application, builds a new scannerFragment and commits a Replace with CommitAllowingStateLoss. It then queues another 500 ms delay that calls Scan. StopScanning stops the current fragment, removes it and clears the field, but it has no effect on continuations that are already queued. If stop lands inside that roughly 1.5 s window, the continuations create a fresh fragment and start scanning anyway. Trying to cancel the Task.Delay chains would mean storing CancellationTokenSources and disposing them, and there are two nested delays to cover. A simpler approach is a counter that StopScanning increments. Each restart captures the counter's value when it is called, and both continuations compare it again before doing any work.

I mark the field volatile because the continuations read it from thread-pool threads. The increment in StopScanning is not atomic. That should be fine if stop only runs from one thread, probably the UI thread, but this is worth confirming. There is still a gap: if stop happens after the check but while the fragment is being created, the new fragment can get through. The check just before Scan at least keeps it from starting. A test should call restart and then stop within the window, and confirm that no fragment is committed and Scan never runs. A restart issued after a stop must still scan normally.